When a calendar is saved after days are changed by hand with "Apply changes", the closures for those days are not recalculated for the employees who use that calendar. Their closure records stay out of date with the days that were just saved. After a save, every changed day should have its closures worked out again.

Today the save path calls SaveCalendarData(Calendar.Year), then the generation and incident settings, and only afterwards, while setting up closeBw, does it call GetModifiedDays() to build the CalendarModifications for the background worker. The comment there says SaveCalendarData does not clear Calendar's modification log. It does clear it, so by the time the list is read it is empty, and the worker recalculates nothing. The fix is to read the modified days before SaveCalendarData runs, keep that list, and pass it to CalendarModifications later. I prefer this to making SaveCalendarData leave the log alone, because clearing the log after a successful save is probably right for the next edit. I also fix the comment so it no longer claims the opposite.

If the save fails, the list I read early just goes unused. A test should create a calendar, insert an employee with a schedule and two punches on the first of the month, set that day as a working day by hand with Apply changes, and save. It should then check that the day is stored in CALENDARIO with the expected IdTipoDia and that a CIERRE row exists for that employee and date.